Adding or removing a call in the saved call list can wipe out the whole list. If the list file exists but can't be read at that moment, for example because another process has it locked or the disk reports an error, the current code treats it as empty and then writes back only the new entry, or an empty file. The calls that were already saved are lost without any notice. A failed read should leave the file on disk as it is, and the error should be logged. Callers that only display the list should keep getting an empty list, as they do today.

Today `ReadRaw` wraps the file read in a bare catch and returns `Constants.ddk()`, which is probably the empty text, when anything goes wrong. `LoadCalls` splits and normalizes that result. Both `Add` and `Remove` build their new content from `LoadCalls()` and hand it straight to `WriteRaw`. So a transient read failure looks exactly like an empty list. `Add` then writes a file containing only the new call. `Remove` rewrites the file unconditionally, and its comment says it does so even when nothing matched, so it writes an empty file. That swallow-everything fallback suits display paths but is wrong for the read-modify-write paths.

I don't want to change what readers see, so I'll add an optional `throwOnError` parameter, defaulting to false, to `ReadRaw` and pass it through `LoadCalls`. The catch becomes a `catch when (!throwOnError)` filter, so the read error propagates instead of being swallowed. A missing file still takes the `File.Exists` branch and yields the empty value either way, so a first `Add` on a fresh install still creates the file. `Add` and `Remove` call `LoadCalls(throwOnError: true)` inside a try/catch. The catch logs through `ConditionsCache.LogError` and skips the write. I considered letting the exception reach callers, but these are UI actions, and a logged no-op matches how the rest of the file tolerates I/O trouble. One thing I'll leave alone: `IsListed` in `Add` still uses the tolerant read, so an unreadable file only fails later at the load step, which is the correct outcome.

Tests should cover three cases. With the file present but locked, `Add` and `Remove` must leave its bytes unchanged and log the error. `LoadCalls()` with no argument must still return an empty list when the read fails. With no file at all, `Add` must still create the file holding the single normalized call.